In the playable build, nothing in the menu, store and settings can be fully exercised. Skin prices run from 100 to 300 acorns, but the two houses hold only 40 acorns between them, so no skin can ever be bought. The season images, skin pictures and loading tips are blank, so a screen dump cannot tell which one is showing. Dragging a settings slider (view distance, UI scale, sound) moves its value but applies nothing. I want skins priced within what the houses can hold, each picture identifiable by name on screen, and the settings sliders to take effect when moved.

The scene builder fills the store with `skinPrices` of 100, 150, 200, 250 and 300 for the paid skins, and 0 for the rest. The houses cap food at `maxFood` 20 each, so 40 acorns in all. Even a player who earns 100 from the rewarded ad keeps only what the houses hold. No priced skin is reachable, and the store's buying path cannot be driven end to end. I am scaling the prices down by ten, to 10, 15, 20, 25 and 30, keeping the free ones at 0. Every skin then fits in 40 acorns, and the cheaper ones, up to 20, fit in what one house holds. That lets a test buy a skin from a single house or from both. I am leaving a comment with the price table so the link to the house capacity is not lost.

The art arrays are built with `Blanks<Sprite>`, which makes unnamed sprites. That holds for the menu's `seasonsImage`, the store's `skinSprites` and the loading window's `adviceSprites`. Because the sprites are nameless, the screen text has no way to report which season, skin or tip an Image is showing. I am adding a small helper that makes blank sprites carrying a name, and feeding it meaningful names. For seasons that is "summer" and "winter", in the same order as the two blanks before. Skins use `skinNames`, so the count matches the texture arrays that stay as `Blanks<Texture>`. The advice sprites use `Enum.GetNames(typeof(WindowLoading.Advice))`. Its length and order should match `adviceQueue`, which comes from `Enum.GetValues`, since both list the values in the same order. Giving names rather than real art keeps the build free of asset loading while still making the state observable.

For names to matter, the screen renderer in the game driver must print an Image's sprite name. I will add that after the fill-amount check, so bars and partially filled images still print their fill. An empty sprite name falls through to the existing handling, so untouched blanks elsewhere look as before.

The sliders are made by `SliderAt`, which only sets the starting value. Nothing connects them to `WindowSettings`' `ChangeViewDistanceButton`, `ChangeUIScaleButton` or `ChangeSoundStatusButton`, which in the editor would sit on each slider's value-changed event. I could have the driver look up a method by naming convention, but the slider names and method names don't line up. An explicit mapping from slider to handler, recorded where each slider is built, is clearer. So `SliderAt` will take an `Action` and store it in a static dictionary on `Game`. The driver then gets a "slide" command that sets the value on the named, enabled and interactable slider and calls its handler. `Boot` must clear that dictionary, or sliders from a previous boot would linger across runs. The slider itself should keep the value within its range, so an out-of-range slide is clamped before the handler reads it.

I still need to check that the three settings methods take no arguments, so that they bind as `Action`. I also need to confirm they read the slider's current value rather than a cached one. That is probably so, given they are the editor's event targets, but it needs a look.

Tests should pin down several things. The menu should show "curSeasonImage: summer" and "nextSeasonImage: winter". After entering a house and watching the rewarded ad, the player should hold 40 acorns, and buying and selecting a priced skin should then succeed. Sliding each settings slider should change the corresponding setting. Sliding a slider whose window is closed should report an error rather than act.